Every call to the short Messages.Insert overload has to pass a line colour and a DateTime, even when the caller has neither and wants the usual behaviour. Callers such as new script commands should be able to leave these out and get sensible defaults. The parameter name should also match its meaning as a timestamp.

The convenience overload of Insert takes userNick, messageTimestamp, messagePrefix, text, window, messageType, lineColor and date. It passes all of them to the full overload together with EventName.Normal and false. Because lineColor and date are required, any new caller that only wants to print a plain line must invent both values. I make lineColor default to -1 and the DateTime default to default(DateTime). I also rename the parameter to timeStamp and update the XML param tag to match.

I don't add yet another overload, because optional parameters keep a single forwarding path. Renaming the parameter can break callers that pass it by name as "date:", so I need to search for those. I also need to confirm that the full overload treats -1 as "no explicit colour" and a default DateTime as "use the current time". I'm inferring both, and I haven't checked either. A test should call Insert without the last two arguments and check that the line appears with the default colour and a current timestamp.